The options tab of the settings form mixes descriptive control names with three leftover default names: uiLabel11, uiLabel7 and uiLabel1. These are the small "-" separators between the minimum and maximum boxes for the list interval, the next-page interval and the detail interval. Nothing in those names says what the label is or which row it belongs to, which makes the designer file hard to read and maintain. I want these separators named consistently with the rest of the form, so each one clearly identifies itself and its row. The form should look and behave exactly as it does now.

Right now the form's InitializeComponent creates three Sunny.UI.UILabel instances called uiLabel11, uiLabel7 and uiLabel1. Each is added to TabOptions.Controls and given a location, a 15×23 size and the text "-". They sit at x 205 and y 205, 240 and 275. That puts them between the Min and Max text boxes of the IntervalList, IntervalNextPage and IntervalDetail rows. Every neighbouring control already has a meaningful name: LblInterval, LblIntervalList, LblSecond1 through LblSecond3, IntervalListMin/Max and so on. These three are the outliers. Their numbers run backwards, so uiLabel11 is the top row and uiLabel1 is the bottom one, and they say nothing about purpose.

I'll rename them LblDash1, LblDash2 and LblDash3 in top-to-bottom order. That mirrors the LblSecond1–3 pattern already used for the trailing "seconds" labels in the same three rows. The "Lbl" prefix matches the other labels, and "Dash" describes the content. I considered tying each name to its row, for example LblIntervalListDash. The form already uses numbered suffixes for per-row helper labels, though, so following that convention keeps the names uniform and short.

The rename has to be applied everywhere the identifier appears in this file. That means the construction in InitializeComponent, the Controls.Add calls on TabOptions, the designer comment headers, and the property assignments for Location, Size and Text. The creation order and the Controls.Add order stay the same. Only the identifiers change, so z-order and tab order are untouched and the layout values are carried over unchanged.

Other places need attention too. The private field declarations for these labels, probably at the bottom of the designer file, must be renamed to match or the build breaks. I also need to check the form's code-behind for any reference to the old names, though for plain separator labels that is unlikely. There may be a .resx file with entries keyed by control name. If it holds anything for these labels, those keys should follow, or the designer may later regenerate stale entries. Anything that localizes controls by name, or a theme or style routine that walks controls by name, would need to be checked as well.

The main risk is a partial rename. That gives either a compile error, which is easy to catch, or a stray resource key that silently stops applying, which is harder to notice. Since the controls are constructed and configured only in the designer code, a successful build plus opening the form in the designer covers most of it. The designer should load without errors and show the three dashes in their places.

As for testing, there's no behaviour to assert beyond layout. A reasonable check opens the options tab and confirms three labels with text "-" still appear between each Min/Max pair, at the same positions as before. If UI tests exist that locate controls by name, they should look up LblDash1–3, and any lookups by the old names must be updated. A simple reflection or Controls.Find check can also confirm that no control named uiLabel1, uiLabel7 or uiLabel11 remains on TabOptions.